In the bonus calculation, a local variable is named currentBonus, the same as the field this.currentBonus it feeds. This shadowing makes the code confusing to read and easy to get wrong later. The local should get a distinct name, and behaviour must not change.

Right now the branch computes the time bonus into a local float called currentBonus. The bonus falls linearly from currentLevel.TimeBonus to zero as takeover approaches currentLevel.TakeoverThreshold, and it goes negative past the threshold. The code then clamps it with Math.Max at zero, casts it to int and passes it to ObdaRix.Helper.Utils.RoundUp with 2. The result goes into this.currentBonus. Because the local and the field share a name, only the explicit this. tells them apart. Someone editing later could drop the qualifier and silently write to the local.

I'll rename the local to bonus. I won't fold the expression straight into the field assignment, because the separate step keeps the comment about the negative range lined up with the clamp. Nothing else depends on the local, so this is local to this method. The arithmetic, clamp, cast and rounding stay identical. A test that checks the bonus at zero takeover, at the threshold and beyond it should give the same values as before.